The table-based experience module reports one level too many: with keys [0,100,250], the max level comes back as 3 even though the highest reachable level is 2. At the last row, level progress also isn't reported as full. Max level should match the real top level, and progress there should read as complete.

GetMaxLevel returns experienceTable.tableKeys.Length. But the keys are level thresholds starting at level 0, so a table with three keys covers levels 0, 1 and 2. That makes the count one higher than the real top level, and anything that compares the current level against the max probably never sees the player as capped. The fix is to return Length - 1.

The progress calculation has a related gap at the last row. When _experience equals lvlExp, it returns 1 only if maxExpLevelsUp is set. On the final row there is no next level. In that case nextLvlExp probably equals lvlExp, so landing exactly on the last threshold falls through to a division by a zero span instead of reading as full. I'll also return 1 when nextLvlExp == lvlExp, which matches how XP beyond the last key behaves. I'll update the comment so it says the same thing.

Callers of GetMaxLevel, and possibly other modules, still need checking for any place that compensated for the old off-by-one. Tests should cover two things. First, the max level for [0,100,250] is 2. Second, progress is 1 at exactly 250 XP and past it, whatever maxExpLevelsUp is set to, and the existing 175 → 0.5 and 100 → 0 or 1 cases should still hold.